The UI popup layer classes are cluttered with redundant casts. Examples are `(object)` on yielded values and `(Action<string>)` wrapped around lambdas passed to `PlayAnimation`. They make the code harder to read and review. Remove this noise without changing behaviour.

In the popup helper layer, `WaitForSecondsAndDoAction` yields `(object) new WaitForSeconds(seconds)`. The exit path calls `PlayAnimation("Exit", (Action<string>) (animationTrigger => ...))`. Neither cast does anything. An iterator returning `IEnumerator` already accepts any object. The lambda converts implicitly to the parameter type, which is probably `Action<string>` given the existing cast, but the signature still needs a look. I drop both casts. The lambda body stays the same: it resets animator triggers, deactivates the object, and invokes `actionOnCloseEnd` if set.

The same cleanup belongs in the redeem code popup: component upcasts, `UnityEngine.Object` casts on button comparisons, and `(Action) null`. Removing the `UnityEngine.Object` casts keeps Unity's overloaded `==`, because the operands are `Button`s, which derive from it. That matters for destroyed-object checks. I must watch for overload ambiguity, since dropping a cast can change which overload binds. A test should confirm that exit still deactivates the popup and fires the close callback.